Clicking cubes keeps raising the click counter with no limit. Once it gets large, the double-trouble prefill places O and X past the cell list, and the two sets start landing on the same cells. Also, clicking an already-taken cube while the extra-move ability is active uses up that extra move for nothing. The prefill should stay in range with distinct cells, and the extra move should carry over to the next click.

Right now OnMouseDown increments theNumber on every click, before any featureID check, whether or not anything gets placed. The prefill loop writes theNumber/2 + 1 O marks starting at randCalc, then the same number of X marks after them. The last index is randCalc + 2*(theNumber/2) + 1, and it has to stay under 34. Nothing enforces that today. The fix I'd rather make is to stop theNumber at 25 at the source, instead of clamping inside the prefill loop, because theNumber is read elsewhere too. With the cap, the prefill places at most 13 O and 13 X, and they stay on distinct cells. I'll update the loop's comment to match.

The featureID == 1 branch runs even when the cell is already done. It sets doneDT and flips player without placing a mark, so the bonus move is wasted. Adding a !done check leaves the extra move in place for the next click. The sibling click scripts need the same cap and guard. A test should check that theNumber stays at 25 after many clicks, and that clicking a taken cell under feature 1 leaves the extra move available.